The product costing report is wrong when several items are chosen or none at all. The nesting direct-cost part breaks because it can only filter on exactly one item. The nesting process part returns one row in total instead of rows for every item. Every report row then shows the same nesting details, whatever its item or variant. The previous-variant cost is always read as one fixed cost type, not the type the user selected. The report should work for any item selection, show each row its own nesting details, and use the chosen cost type throughout.

The nesting direct-cost query, the branch that spreads a plan's time over items by weight, filters with `cost.ItemId = :itemid`. `ItemId` holds the whole selected item list as a comma-separated string. The comment above it already admits the problem. With one item it works. With two it becomes "= 1,2", which is invalid SQL. With none the right-hand side is empty, which is also invalid. The report therefore fails outright for anything but a single item.

I could try to fix this inside the SQL, but the clean choice is to let the filter appear or disappear as a whole. I'll replace the comparison with a placeholder, `:nestingitemfilter`, and pass its value next to the existing named parameters. When `ItemId` is an empty string the value is empty, so no item restriction applies. Otherwise it is "AND cost.ItemId in (…)" holding the list, which covers one or many items with the same code. I keep the "itemid" name and value in the arrays because other parts of that text may still use them. The new name doesn't overlap "itemid", so the replacement in `ChangedByNamedParam` should not clash. Only the empty string counts as "no item". If `ItemId` can ever be null I still need to check, because that path would build "in ()". The comment should then say the branch filters on the selected items when any are given.

The nesting process query starts with `select top(1)`. The comment says this limits the result to one row in total, not one per item. Once several items can pass through, that cap silently drops all but one item's waste and material rows. Removing `top(1)` returns every matching row. The per-row split then happens in C#, not in the query.

That split is the next fix. `CostingReportObj.CostingDetail = NestingCost` hands the whole nesting list to every report row. The nesting rows already carry `FilterItemId` and `FilterSkuId`, so I'll use `FindAll` to keep only the entries where both match `CostingReportDTOs[i].ItemId` and `SkuId`. Because `FindAll` runs right away, capturing `i` in the delegate is fine. I still need to confirm that the filter fields and the report DTO's `ItemId` and `SkuId` have the same types, so the `==` compares values and not a mismatched pair.

The join to `MPRODUCTCOST prevcost` for the previous SKU hard-codes `prevcost.type=0`. When the user runs the report for another cost type, the previous-variant cost still comes from type 0 and mixes two costing bases. I'll switch it to `:type`. The type is already passed as a named parameter in the direct-cost call, but I still have to check that the parameter array for the query holding this join also supplies "type". If it doesn't, the literal `:type` would reach the database.

Tests should cover these cases. Running the report with one, several and no items must succeed and give direct-cost rows for every selected item. Nesting process rows must appear for each item, not just one. Two items with different nesting data must each show only their own details, and two variants of one item must stay apart. A non-zero cost type must pick up the previous-variant cost stored under that type, not under type 0.